The daily reward countdown keeps the moment the server's time arrived in a field called timeByServerAddDelta. The name suggests a delta, or a value added to the server time. It actually holds the Time.realtimeSinceStartup reading taken when the server answer was applied, and that reading is later subtracted to get the elapsed seconds. Anyone reading or changing the countdown logic is likely to misread what it holds. I want this field to have a name that says what it stores, with no change in behaviour, so the timing code is easier to follow.

When the device clock turns out to be ahead of the server, DailyRewardUI stores ServerTime.Instance.ServerTimeSeconds in realTimeByServer. It stores Time.realtimeSinceStartup in timeByServerAddDelta and sets showRealTime. From then on, the claim text and canClaim are worked out from realTimeByServer plus the difference between the current realtimeSinceStartup and the stored value, with both parts cast to int before subtracting. Init resets the field to 0f. The logic is sound, but the name says "add delta" when the value is a timestamp: the realtime reading at the moment the server answered. The delta is only formed later, by subtraction.

I'm renaming the field to serverAnswerRealtime. That matches the Time.realtimeSinceStartup it is taken from and the event it marks. I considered storing a real delta instead, such as the server time minus the realtime, which would fit the old name. That would change the arithmetic. It would also disturb the whole-second truncation that the comment above the TimeToClaim call describes, so I'm keeping the value and its float type exactly as they are. The field is private and appears only in Init, where it is reset, in the branch that picks up the server time, and in the three expressions that compute elapsed time: one TimeToClaim call under the showRealTime branch, plus the CanClaim and TimeToClaim calls in the block that recomputes canClaim. Every use has to be renamed together so nothing refers to the old name.

No behaviour should change. If tests exist, the useful one pins the countdown: after a server answer that sets showRealTime, the values passed to TimeToClaim and CanClaim should still be realTimeByServer plus the whole seconds elapsed since the answer. After a fresh Init, the stored realtime should be zero. Since the field is not serialized, the rename should not affect any saved scene data, though that is worth a quick check.